Several private helpers in the PCS1121 form code have misspelled or garbled names. The row-editing helpers for the CASECHANGE_DATA, TRANS_DATA and AGENT_SERIAL grids carry stray "te" or "ten" fragments. The AGENT_SALE verification routine has a trailing "A" that its section does not use. Some FileSetting lookups say "Tpye" where they mean "Type". These names make the code harder to search and read, and they invite further copies of the typos. All of them should be spelled correctly and consistently, with every caller updated. Runtime behaviour should not change.

The form's partial class names its grid-editing helpers after the grid each one serves, and some of those names are wrong. DataGridViewteCASECHANGE_DATAEditRow is called from the CASECHANGE_DATA grid's RowHeaderMouseClick and CellClick handlers. DataGridViewteTRANS_DATAEditRow is called from the TRANS_DATA_D grid's click handlers and from the four navigation buttons: to top, previous, next and bottom. DataGridViewtenAgent_SerialEditRow has the same pattern for the AGENT_SERIAL grid. Each helper returns early when there is no current row or when the grid is empty, and otherwise loads the row for editing. The "te" and "ten" fragments mean nothing. Someone searching for "CASECHANGE_DATAEditRow" or a similar name can still find these methods by substring, but the names do not match the grid they belong to.

The validation chain has the same kind of problem. VerifyAGENT_SALEA is called in this file twice: once in the save path, where a failed check sets saveFile to false, and once in a method that runs VerifyAPPLY_DATA, then the AGENT_SALE check, then VerifyAPPROVE_CASE, returning false on any failure. Its doc comment describes the AGENT_SALE section, and the neighbouring methods are named after their sections with no suffix. The "A" is noise. Other places call it too: a handler in another part of the class, and the print-attachments menu handler, which runs the same sequence. The definition lives in its own file, and its start and end marker comments also spell out the "A" version.

My plan is a plain rename at each definition and at every call site, with nothing else changed. I could add a correctly named wrapper and keep the old name for a while, but these are private members of one class. Nothing outside the class can bind to them, so a shim would only leave the typo in place. The same plain rename applies to the FileSetting lookups: GetDataBySetup_Tpye1, _Tpye2 and _Tpye3 become _Type1 to _Type3 in the print-attachments code. That rename reaches into ModuleDATA, where the methods are declared, and those declarations probably sit on a table adapter or data-access class that also needs updating. I still need to check whether any designer or generated file refers to them by name. In the same file, the OleDbCommand local called apt, which reads like an adapter, becomes cmd.

The main risk is a missed reference. In C#, a leftover call to an old name fails to compile, so the build itself checks that I caught everything. The exception is any use of these names by string, such as reflection or a designer binding, which the compiler would not catch. The helpers are called directly from event handlers that are wired to the grids' events, not to the helpers, so the designer wiring should be unaffected. I will still search the whole project for the old spellings, including the Tpye methods' declarations and any .xsd or designer file that generates them.

Nothing else changes. The early-return guards still use the non-short-circuit | operator, as the existing comment explains. The verification order stays the same, and the lookup fallbacks keep their shape: Type1, then Type2, then Type3 in the old-case branch, and Type2, then Type3 in the new-application branch. The rename should not touch any of that.

There is little here for a behavioural test to capture, because the point is that nothing moves. What I want to confirm is that the project builds cleanly and that no old spelling remains. A manual pass should check that clicking each grid and using each navigation button still fills in the edit fields. Saving with AGENT_SALE data missing, when strAPPLY_KIND is "10", should still be blocked. Printing attachments should still choose the same file-setting rows as before.